The dialog shown when the internet connection drops sizes its window with bare magic numbers (-2, -2), and its cancel button is held in a variable named butt1. Both are hard to read and maintain. The dialog should look and behave exactly as it does now, but the sizing should say what it means and the button should have a clear name.

In internetDropDialog the window is sized with SetLayout(-2, -2). On Android, -2 is the value of ViewGroup.LayoutParams.WrapContent, so the dialog already wraps its content. A reader has to know that to make sense of the call. I'll pass the named WrapContent constant for both width and height. The value passed stays the same, so the dialog's size doesn't change. I'm not switching to MatchParent or fixed dimensions, because that would change how the dialog looks, and that isn't the aim here.

The button found through Resource.Id.btn_batal is called butt1. I'll rename it btnBatal so it matches its resource id. It's a local variable, so the rename only touches its declaration and the Click subscription. Its handler still calls JavaSystem.Exit(0). Nothing else in the method changes, so there's nothing to test beyond checking that the dialog still opens at the same size and that the button still closes the app.